The UST test model no longer lines up with the data exchange vocabulary the rest of the audiology models use. It tags its three record kinds (standard, live speech and CD player) with an exchange system named TInst, and its columns use old T_-style type names such as T_INT32 and T_STRING_UTF8. Sibling models are being moved to one instrument exchange system and one set of type names. UST should follow, with each field keeping the wire type it has today, so that UST, live speech and CD player records keep loading into the same class.

Today UstTestInformation declares three DataExchangeRecord attributes, all against DataExchangeSystem.TInst, for UstRecord, LiveSpeechRecord and CdPlayerRecord. Its columns name their wire types with constants like T_INT32, T_BYTE, T_BYTE_ARRAY, T_INT16_ARRAY, T_INT32_ARRAY, T_DOUBLE and T_STRING_UTF8. TestTypeSignature is reached as Common.Signatures.TestUst. The neighbouring Etf, Tymp and Match models each name a different exchange system (Print, Hearport, Topaz) and a different style of type name (Integer, Short, ShortList, Bytes, UInt, BigInteger). They are all being brought to DataExchangeSystem.Type1077Instrument and to one set of names: Int16, Int32, UInt32, UInt8Array, Int16Array, Int32Array, Float, FloatArray. UST has to use the same names, or it is left as the one model on its own vocabulary.

Each change to UST is a rename that keeps the meaning. TInst becomes Type1077Instrument on all three record attributes, so the class still covers the same three identifiers. T_INT32 becomes Int32, T_BYTE becomes UInt8, T_BYTE_ARRAY becomes UInt8Array, T_INT16_ARRAY becomes Int16Array, T_INT32_ARRAY becomes Int32Array, T_DOUBLE becomes Double and T_STRING_UTF8 becomes String. The signature is reached as Signatures.TestUst, not through a Common prefix. The other models are dropping their using of QuareVel.Common for QuareVel, which suggests Signatures now resolves from the root namespace. I still need to check which using makes it resolve in this file.

MaskingModeEnum and SpeechTestCategories are used on MaskingMode and TestCategory. They probably now live in QuareVel.AudiologyTestManagement.Model.Enums, which the sibling files also import, so I add that using here too. I need to confirm that both types really sit there, and that no name clashes with something in the InstrumentManagement or FlashDataManagement namespaces.

I could keep the T_ names as obsolete aliases in the enum instead of editing every column. That leaves two vocabularies for the same wire types, and the sibling models are already moving to the new names. So I rename the columns directly and keep each mapping one-to-one, so the declared encoding of every field stays what it was. A few columns pair a CLR type with a wire type that looks odd. FixedLevelModeNrTestedLevels is an Int32? tagged as a byte array. UstTestType is an Int32? tagged as a string. UstSymbols is a byte[] tagged as an Int16Array. FixedLevelModeNrCorrectItemsList and FixedLevelModeNrTotalItemsList are Int32[] tagged as Int16Array. Those pairings need their own look against the instrument's record format. Changing them in a naming pass would quietly change the encoding, so I keep them separate from this work.

Beyond this file, the rest of the DataExchangeSystem and DataExchangeDataType consumers need the same treatment. That covers the serializer that reads these attributes, any lookup that finds a class by exchange system and record identifier, and other test models not touched yet. If a lookup keyed on TInst still exists, UST records would stop resolving, so I need to search for remaining uses of the old names.

A test should use reflection on UstTestInformation. It should check that the class is registered under Type1077Instrument for exactly UstRecord, LiveSpeechRecord and CdPlayerRecord. It should also check that each property's declared DataExchangeDataType equals the renamed value of its old type. A round-trip test that loads a live speech record and a CD player record into UstTestInformation would show that the shared mapping still works. An assertion that TestTypeSignature equals Signatures.TestUst pins the signature.